Several tick-counter fields across the launcher code are misspelled, such as "tiks" and "tikz", and a few other local names are inaccurate, like calling a list entry a "button". This makes the code harder to search and read. The counters should have consistent, correctly spelled names everywhere. Behaviour must stay exactly the same: timeouts, countdowns and periodic checks keep working as they do now.

In the uploader class, the private field _tiksUntilDownloadTimeout counts down once per launcher tick while _currentDownloadTarget is set. When it drops to zero or below, an error is logged. It is reset to _emergencyDownloadFailedWaitTime divided by LauncherApp.MasterLauncher.TickLength, using integer division. The logic is fine. Only the name is wrong, and the same typo family appears in the main view's _tikzUntilNextDisconnectedClientCheck and _tiksBetweenDisconnectedClientCheck, and in the button-reenable counters.

I'll rename the field to _ticksUntilDownloadTimeout at all three places it is used here: the declaration, the decrement-and-compare in the tick handler, and the reset. Because it is private, no other code can reference it, and nothing else in this class needs to change. Alongside this I'll fix the sibling names in the view classes, so the "ticks" spelling is uniform and a search for "ticks" finds every counter. I'm not changing any arithmetic, condition or log text. A test isn't really needed beyond confirming the build succeeds. An existing timeout test, if one exists, should still show that the error fires after the same number of ticks.